A Darkside robot has no path through the simulated game. A new robot that reports itself as Darkside and has no name yet should get its takeover: the takeover text appears one word at a time, a stamp sounds for each word and a horn for the last. After that comes the naming panel. At the first try the robot swaps a typed name for one of the evil names on its sheet. At the next try it keeps the typed name. It answers each name with a line from the sheet, and accepting keeps the name and marks the robot as named. The player's robot commands need a way to make the robot Darkside, and a test should cover the whole flow.

Today the game tests cover presents, drive scenes and similar flows, but nothing connects a robot flagged as Darkside. The flow needs a scene built into the player that the test can drive. That scene puts a takeover overlay on a stage, gated on the name not being saved and started by the Darkside connection initialisation. It also builds a naming panel with an input field, a response label, and try-again and accept buttons. The player's robot command parser gets a `darkside` message that sets `SimulatedRobot.IsDarkside`, so a person running the player by hand can reach the same path.

For the test in PresentTests, I reuse `PlayerTests.StartGame` rather than copy the boot sequence. That means widening it from private to internal. The scene builder needs the drive scene's `Overlay` helper, so that becomes internal too. The test sets `IsDarkside`, points the streaming assets path at the test data so the evil-names file can be read, and records every clip that `AudioSource.Played` reports while the takeover runs. I unhook the handler afterwards so later frames do not add to the list. I filter the recorded sounds down to the stamp and horn clips. The takeover string has six words, so I expect five stamps and then the horn, in that order.

The naming check needs some care. The robot picks an evil name at random, so I cannot assert a specific one. Instead I assert that the robot's current name appears among the lines of EvilNames.txt. I also check that the response text is one of the two sheet answers formatted with that name. A small helper builds both candidate answers from a key prefix, with the suffixes 1 and 2, through `Language.GetAllSheets`. After a tap on try again, the same typed name should be kept, and the answer should come from the NO set, formatted with "Rolly".

Finally, tapping accept and letting a tenth of a second pass should close the naming panel. The robot's name should then be "Rolly" and `SettingsController.Instance.OllieHasBeenNamed` should be true. That last check confirms the name was actually saved, not just left in the field.